In the two methods that fetch a user's head portrait and a group picture, the downloaded image bytes sit in a local variable called `temp`. The name says nothing about what the buffer holds, which makes this download-and-write code harder to read and review. The variable should have a descriptive name, and behaviour must stay exactly the same.

Both methods work the same way. They compute a target path inside a switch. They call `ClientManager.GetHeadPortrait` or `ClientManager.GetGroupPicture` with an `out byte[]` named `temp`. If that array is non-null and non-empty, they write it to the path through a `FileStream` opened with `FileMode.Create`, which overwrites any existing file. The returned `ErrorCode` is ignored, and the existing comment in the first method says so. The only problem is readability: `temp` hides that this buffer is the image payload. I'm renaming it to `headBytes` in both methods. I'm using the same name in the group-picture method too, so the two near-identical blocks stay parallel and easy to compare, even though "head" fits a group picture less well.

This is a local rename only. No signature, condition or file-writing step changes, so nothing outside these methods needs attention. The null-and-length guard and the ignored error code behave as before. A quick check should confirm that a non-empty buffer is still written to the path and that a null or empty one leaves any existing file untouched.